The model classes' Validate methods construct an unqualified ValidationResult, which probably resolves ambiguously or to the wrong type now that the binding has its own validation result type. Validation should consistently produce the binding's own result type so callers get it.

Every generated model's Validate method yields a bare ValidationResult. At least one of them is declared to return IEnumerable<IValidationResult>. With both a framework ValidationResult and the binding's EvteTo.Binding.OpenApi.Model.Validation.ValidationResult probably reachable through usings, the short name is likely ambiguous or binds to the framework class. That type would not satisfy IValidationResult. Changing the usings in each file is possible, but an alias or a dropped using could quietly affect other references in these large files. Spelling out the full namespace at each construction site is explicit and keeps the edit local.

The conditions, the flags such as _flagClientId, and the message texts stay exactly as they are. The same replacement is needed across all the model files, including those with pattern and minimum checks, and I still need to search the project for any other bare uses. A test should check that, for example, an assigned empty ClientId yields exactly one result of the binding's type, with the member name "ClientId".